The services code no longer builds against the libraries and framework the project now uses. The audio encoder call, the sorting of candidate segment end times and the Whisper factory creation all fail to compile. The code must build again without changing how audio is encoded, how segment ends are chosen or how the transcription processor is configured.

Three call sites in this file break. EncodeAudio is called with named arguments outputPath and preset, but the encoder now names those parameters outputFilePath and param. Named arguments bind by name, so I have to rename them rather than reorder them. WhisperFactory.FromPath is called with a second boolean argument that the current overload probably no longer accepts, so I pass only the path. I still need to check that the default for that flag matches the false we passed before. The segment-end logic calls Order() on ranges, which probably is not available for the framework we target.

I use OrderBy(t => t) instead of Order(). It sorts by the same natural key, so the earliest end within WordDurationMax of segmentBegin is still picked, and previousSegmentEnd remains the fallback. The transcript toolkit's range keys need a different fix: Order() there would depend on the range type being comparable, so those calls sort by Begin explicitly. A test should check that the chosen segment end is unchanged, including the zero-length fallback when no candidate falls within one word duration.